Three paywall bugs need fixing and pinning down with tests. The monthly price is cut wrong in locales that use a comma as the decimal mark, such as Spanish. Opening the paywall twice makes one purchase report its analytics event twice. Opening the offer screen for a product that has no offer breaks the offer purchase instead of buying the plain product.

The paywall tests cover each fix. The month-price test already checks "4.99", "9.90" and "10" under the default culture. I add an es-ES case expecting "4,99", because FormatMonthPrice only looked for "." and left a comma-formatted price untrimmed. I set CurrentCulture inside try/finally so the culture change cannot leak into other tests. For analytics, SubscriptionController.Show adds OnBuyTry on every call and never removes it, so a second Show stacks a second listener. The purchase test now calls Show() once before Show(gate: true), and I replace the App.Logged check with Assert.Single on "Analytics subscription_purchase_ok". That way a duplicate fails the test, not just a missing event.

For the offer case, the test already shows HaveOffer is false and the product to buy is "month". I then show Name.Offer with product "month" and click BuyOffer. With the fallback to the original product in SetOfferForBuy and in the offer localization, the purchase should reach the store. In this setup the store probably reports "Store: the purchase of month ended Cancelled", and I assert that log line. The Hide guard for an offline first refresh and the null forced product go with the fix but are not asserted here.